After finishing a Union Depository robbery (or ending it along the other path), the escape logic keeps running and the police get respawned. A second robbery in the same session should work from a clean state and pay only the loot taken in that robbery.

At the end of the heist the completion path sets TriggerVault, DefendingCops and VaultOpen to false but sets escapingcops to true. The comment there says this makes the escape block run again on the next frame and respawn the police, and that CreateSecondaryCops, still true from this heist, stops it. The later branch near Bank.Remove also sets escapingcops to true. So the state after a heist depends on a leftover flag. A second attempt starts with the escape phase already marked active, which probably breaks it. The fix is to set escapingcops to false in both places, like the other flags beside it. I am not leaning on CreateSecondaryCops to hold the escape block back, because that only works while that flag stays set.

The related loot problem is in the reset code elsewhere. EndofHiest's loot setup adds to AllTokens, TokenSize, TokenAmount and TokenMarker without ever clearing them, so each reset adds nineteen more entries. Those lists get cleared first. The doc comments need updating to match. Tests should run two robberies in one session. They should check that the crew menu keeps the crew, that no payout appears early, that 18 of the 19 loot markers are drawn, that no "Error 1" appears, and that the second payout reflects only its own loot.